Muting and unmuting of audio sessions on a jack change are gated by a feature toggle whose name ties them to jack retasking only. That no longer describes what it controls. The toggle should be named for mute/unmute as a whole, so configuration and code read correctly and both operations stay switched together.

Today `MuteManager.MuteSessions` and `UnmuteSessions` each start by checking `FeatureToggles.IsFeatureEnabled(FeatureToggles.Feature.MuteOnJackRetask)` and return early if it is off. The gate is right, but the name suggests only the retask-mute path is covered, even though the unmute path depends on it too. I want a name that says the toggle turns the whole mute/unmute behaviour on or off. I'll use `EnableMuteUnmute` in both guards and keep the early-return shape unchanged.

Renaming the enum member means the `FeatureToggles.Feature` definition has to change too. Anything else that maps the toggle, such as configuration keys, defaults or other callers of the old member, probably needs the same update; I need to search for `MuteOnJackRetask` across the project. The compiler will catch leftover enum references, but string-based config will not, so existing settings may quietly stop matching. A test should confirm that both methods return without touching sessions when the toggle is off, and that they act when it is on.